In free-flight missions there are no battle targets, so a fired rocket homes on nothing. If such a rocket hits the player's own copter, it should explode at the point where it is and then be gone. Today this case is not covered, and it may misbehave.

Outside the battle missions the rocket has nothing to home on, so its target is empty. A collision with the Apache is probably handled on the assumption that a target exists, for example by placing the explosion at the target's position. That assumption either throws or puts the explosion in the wrong place. What the rocket should do is explode where it is and leave no rocket behind. The other files in this change pin down ring alternates and AI altitude weaving and make the water velocity fix, and they don't touch rockets. The rocket's collision code still needs a look so I can find where an empty target is assumed, and I should guard that spot rather than invent a dummy target.

The test loads mission 113 and lifts off by 0.5. It taps "Rocket" and takes the single rocket that exists. It sends a collision between that rocket and the Apache with a backward normal. It then asserts that the RocketExplosion clone sits exactly at the rocket's position. After 1.6 seconds have run, no rockets remain, which shows the rocket cleans itself up instead of lingering.